The school business objects carry helper methods that were brought over from duplicate source copies which are not part of the build. One of them is Block's sort-XML generator, along with the imports it needs. This leftover code clutters the classes and drags in unneeded dependencies. The classes should go back to only what the built code defines, and the project should still compile cleanly.

Block's class currently ends with a GenerateSortXml method under a comment saying it came from Block.2.cs, a copy that stays out of the build. The method walks this.Sort, writes a "setting" element with one "item" per SortListItem carrying pk and sort_order attributes serialized through JsonConvert, and stores the result in SortXml. Only that method needs System.Text, System.Xml, Newtonsoft.Json, and the redundant sellaRel import. Department has the same pattern with GenerateLevelXml, which I am removing alongside this one. I prefer dropping these methods over keeping them and deleting the .2.cs files. The build never included those files, so the methods are grafts rather than established behavior.

The real risk is callers. Anything that calls GenerateSortXml, or relies on SortXml being filled before a save, will either fail to compile or silently send an empty or stale SortXml. I still need to search the solution, including any interfaces under quateBex.nBusObjInterfaces, for references before deleting. The four usings can go only if nothing else in the file uses StringBuilder, XmlWriter or JsonConvert, so that needs a check too. The test is simply that the solution builds and that existing block list and sort operations behave as before.